The build-menu item button drawing code is hard to follow because its locals carry meaningless numbered names: content2, content3, content4, style2, and result2. Beside result, result2 reads like a second click result, but it really tracks which control the mouse is hovering over, and that is what picks the tooltip. Anyone changing the back-button or manual-link behaviour has to trace every use to work this out. Give these locals names that say what they are for, without changing how the item button, back button, manual link or tooltips behave.

This method draws one build-menu item at a grid position. It copies the incoming content and blanks the text when there is a thumbnail. It draws the main button, then either a small back button styled "close" or, when the mouse is over the item and the item has a valid help page reference, a manual link button. Two integers track state. result records what was clicked: 1 for the main button, 2 for back, 3 for the manual link. result2 records which of those the mouse is over, and a switch on it forces one tooltip per frame.

The trouble is entirely in naming. result2 sits next to result and looks like a variant of it, but it holds a hover state. content2 to content4 and style2 give no clue which button they belong to. I'll rename result2 to hoveredControl, content2 to buttonContent, content3 and style2 to backContent and backStyle, and content4 to manualLinkContent. result stays as it is, because it already reads as the click result and is probably what the method returns. The comment saying later buttons overwrite result and result2 needs updating to the new name, or it will point at an identifier that no longer exists.

I'm choosing pure renames over restructuring, for example turning the 1/2/3 codes into an enum, because the task asks for unchanged behaviour. The switch cases on the hover code and the numeric values stored in result may be relied on by callers I haven't checked, so the integers stay. The odd spacing in the manual-link GoodButton.Draw call is left alone apart from the argument rename, to keep the change narrow.

The override order has to survive exactly. A later button still overwrites both variables, so the back or manual link wins over the main button when both respond. The thumbnail case must still clear the button text. mouseIsOverItem must still be set only from the main button's hover. Every renamed identifier is local to the method, so no other code should need touching. Nothing here is easy to unit test, but a quick check in the build menu should confirm three things: the item tooltip on hover, the back button tooltip and click, and the manual link appearing only on hover for items with a help page.